Loading a pi_client record through the MySQL data layer throws whenever one of its nullable columns is empty. This covers ClientName, AssemblyName, ClassName, MethodName, TimeOut, URL, Enable and json. A row that has only its AddressID set cannot be read back at all. Reading such partially filled rows should succeed. Missing text should come back as null, a missing TimeOut as 0, and a missing Enable as false. ServiceIp should still be built from the address, so sparse records stay usable.

The reader-to-model mapping for pi_client calls GetString, GetInt32 and GetBoolean directly on most columns. Those typed getters throw on DBNull, so any NULL in one of them aborts the whole load. Only AddressID is guarded today, with an IsDBNull check that falls back to 0. The fix is to give every other nullable column the same pattern. RecordID stays unguarded because it is the key and is always present.

I am keeping the defaults plain, since the model already uses them for AddressID. Strings become null, TimeOut becomes 0, and Enable becomes false when the column is NULL; I write that as a negated IsDBNull short-circuiting into GetBoolean. I considered empty strings instead of null for text. I decided against it because callers probably compare Json to null, and a NULL column should read as "no value" rather than "empty". One subtlety is ServiceIp: it concatenates interaddress.GetAddress(AddressID) with URL. In C#, adding a null string yields just the address, so a row without a URL produces the bare address rather than throwing. That is the result I want. I should still check what GetAddress returns for an unknown id, but that is outside this mapping.

The test should insert a row that sets only AddressID and then load it through GetModel. It should assert that Json is null and that ServiceIp equals the bare address. That proves the reader path no longer throws on NULLs and that URL concatenation degrades cleanly. The DataRowToModel path may have the same weakness with DBNull cells, so it is worth a look too. Any other reader-mapping methods in this layer probably need the same treatment.